When I open a subfolder and its listing fails, for example because the folder was deleted on the NAS before I got there, an error message appears. After I dismiss it, the screen still shows the previous folder's files, but the app now treats the failed folder as the current one. The title, the app bar and later actions such as Up or Paste then target the wrong place. After a failed listing, the page should fall back fully to the folder whose contents are on screen.

To open a folder, the page first sets _currentPath, _currentIndex and SelectFileInfo to the target and then requests the listing. When the listing succeeds, LayoutRoot.DataContext is replaced with e.FileInfoList. When it fails, each error branch only hides the progress indicator, shows the MessageBox and makes the ApplicationBar visible again. The navigation state has already moved to the target, but the DataContext still holds the old list. That mismatch is the bug.

I considered saving the previous path and index before each navigation, but there are several entry points and they would all need that bookkeeping. The displayed list is already the one reliable record of what the user is looking at. So on a successful listing I store _currentPath and _currentIndex onto the FileInfoListViewModel itself, in new Path and Index properties on that view model. On failure, a single RestoreFolder helper reads them back from LayoutRoot.DataContext. The helper resets SelectFileInfo, the path and the index, calls UpdateApplicationBar, and rebuilds ApplicationTitle.Text: NasInfo.NasName for "/", otherwise the last path segment. It runs before the MessageBox in all three error paths. If nothing has been displayed yet, the DataContext is null and the helper does nothing.

A test should delete a folder after its parent is listed, then select the folder and dismiss the error. It should then check that the parent is still current: going Up, selecting a sibling and pasting should act on the right folders, and no errors should be recorded.